The customer (cari) list screen does not fill its grid with the current company's customers. It should list them ordered by code. When the special-directory selector is on one of its first two entries, the list should honour the active/passive and customer-type filters. Each row needs total debit, total credit and overall balance, plus separate balances in TL, USD, EUR and GBP, all taken from the customer movements. Balance columns must stay hidden for users who may not see balances, and the screen should show how many seconds loading took.

Just above where I am working, the form starts a thread, and further down sits the refresh background worker's DoWork handler. There is no routine that builds the customer list with its balances. What I need is a loader that reads the user's filter choices and produces one row per cari. That row combines the card fields (code, name, province, phones, tax and ID numbers, group code) with figures summed from CariHareketleri.

The obvious approach is to compute each customer's sums with their own query, but that means one round trip per customer. Instead I build the filtered Cariler query once, scoped to FormMenu.SirketNo. The active and type filters apply only when comboBoxEditOzelRehber.SelectedIndex is 1 or lower. Active means Aktif == true and passive means Aktif != true, so a null counts as passive. The type comes from the combo index minus one, and a negative value means no type filter. I then pull every movement for those customers in a single joined query, keep only the columns I need, and turn the result into a lookup keyed by CariId. A null id falls to 0, and a customer with no movements simply gets an empty group and zero sums. Borc, Alacak and DovizTutar are nullable, so each one defaults to 0.

The currency balances need care. A movement with no DovizTuru counts as code 1, TL. For code 1 the balance is Borc minus Alacak. For the other codes (2 USD, 3 EUR, 5 GBP) the movement only carries DovizTutar, so I take its sign from whether Borc is positive and add or subtract the foreign amount. The rows are materialised and turned into a DataTable with LINQToDataTable before they go to gridControlListe. When BakiyeGosterilmesin is set, I hide the debit, credit, balance and four currency columns. The elapsed time since ilkzaman goes into labelControlZamanKontrol. Because this may run from the started thread, I add a parameterless delegate type, probably for marshalling UI updates. Whether the grid assignment needs an Invoke depends on the caller, and I still need to check that.

Tests should seed a company with customers of different Aktif states and types and with mixed-currency movements. They should pin the TL balance as Borc minus Alacak, the signed foreign balances, and zeros for a customer with no movements. They should also check that the filters are ignored when the special-directory index is above 1, and that the balance columns are hidden when balances must not be shown.